The custom-trip service still opens its database work through the old TripJeroEntities context. The project now standardises on one EF6 context, SelriRixEntities, bound to the "SelriRixEntities" connection string in the host configuration. Other data access, such as the stored-procedure helper, already uses that context. Custom-trip requests, offers, revisions, orders and the details lookup should run against the same context and connection as the rest of the application. Otherwise this service points at a different model and connection, or fails to build once the old context is gone.

Right now CustomTripService uses TripJeroEntities in two ways. There is a class-level db field, used by methods like CreateCustomTripRequest. Several methods also open their own using block with a fresh TripJeroEntities. Some of those blocks start a transaction through db.Database.BeginTransaction. One revise path looks up CustomTripOffers by OfferId. The details method builds a raw command for the "Get_CustomTrip_Details" procedure on db.Database.Connection. The new SelriRixEntities context sits in the same Buisness.Core.DbContext namespace. It turns off the database initializer, removes table pluralisation and maps keys such as CustomTripOffer.OfferId, so the sets this service touches should keep their meaning.

The smallest correct move is to swap the type name wherever the service constructs a context, in both the field and each local using block. I'm not adding an injected context or a shared factory here. The file already mixes a long-lived field with per-method contexts, and changing that lifetime pattern would be a separate, riskier change. Because every call site uses the fully qualified name, the swap needs no new using directive. The locally scoped db still shadows the field exactly as before.

The rest of the solution still needs a look. Any other service or repository that names TripJeroEntities has to move too, and the host config must define the "SelriRixEntities" connection string. A test should confirm a few things on the new context. A custom trip request can be created. An offer can be revised by OfferId. The transactional accept/order path commits and rolls back correctly. The "Get_CustomTrip_Details" command still returns rows.